In the AnalyzerEscort column class, every indicator shortcut returns null regardless of its arguments. Range, Momentum, PivotPoints and BBBreakOutSpeed are among them. Any escort logic that asks for one of these indicators gets nothing back, so conditions built on them cannot evaluate. The Column base already provides Range, Momentum, PivotPoints(mode) and BBBreakOutSpeed. For those overloads, the shortcuts should return the real indicator the base produces. Shortcuts the base does not offer may keep returning null, and callers still have to check for null. The documentation should describe this behaviour accurately.

Right now every method in the "Indicator Methods" region is a stub marked NoInlining that returns null. The summary comment says so openly, which means the class cannot serve any indicator. For a subset of them, Range(), Range(input), Momentum(period), Momentum(input, period), PivotPoints(mode) and both BBBreakOutSpeed overloads, the Column base offers matching methods. The stubs hide that working implementation behind a null. The fix for those is to delegate with base.X(...) and pass the arguments through unchanged. The signatures and the NoInlining attribute stay as they are, so each call is still a real call into this method.

I am not reimplementing the indicators here. Writing their logic again in this class would duplicate the base and could drift from it. I am also not wiring up every shortcut. MarketPressure, SmaMTF, GapSMA, SwingHandler and PivotPoints(input, mode) are not changed here, and delegating only where a base method is in place avoids inventing behaviour. The asymmetry on PivotPoints is deliberate: the mode-only overload delegates, while the input-plus-mode overload keeps returning null. That is probably the most surprising point for callers, so the summary comment must stop claiming "every shortcut returns null". It should say instead that shortcuts offered by the base hand on to it and the rest still return null.

This fits with the signal class next to it. AnalyzerEscortSignal used to return null for Column and the entry, 0 for bar index, bar count and hash code, and true for Equals. That class now stores its constructor arguments. It also computes signalTime from the column's Bars when barIndex - offset falls within range, and falls back to DateTime.MinValue otherwise. Real indicators are needed on the column side too, so signals built on top of it carry meaningful data. The callers of the still-null shortcuts need a look to make sure they keep their null checks.

Tests should pin down several things. Each delegated overload returns the same object the base method returns for the same arguments, and it must not be null. The input-taking overloads must forward the given series rather than the default input. PivotPoints(input, mode) and the other non-delegated shortcuts still return null. On the signal side, Equals should compare id and column, GetHashCode should return id, and signal time should fall back to DateTime.MinValue when the offset index is outside the bar range.